If the fulfilled state is left shortly after it is entered, for example within a second, the monument can end up visible after the exit flicker should have hidden it. Leaving the state should always leave the monument hidden, however soon it happens.

The fulfilled state starts `flicker.FlickerIntoBeing()` on entry and `flicker.FlickerOutOfBeing()` in `OnExit`. Before starting either one, it tries to stop the other by passing a freshly called `flicker.FlickerIntoBeing()` or `FlickerOutOfBeing()` to `StopCoroutine`. Each call creates a new enumerator, so the coroutine that is actually running is never stopped. On a quick exit, the into-being flicker keeps running next to the out-of-being flicker, and the monument can end up shown.

I'll keep the running enumerator in a field, stop that exact instance, and then assign and start the new flicker. `StopAllCoroutines` is not an option, because the state's own `while(isCurrentState)` loop also runs on this component. On entry, a null check covers the first time through. `OnExit` probably always follows an entry that has already set the field, but I should confirm that. A test should enter fulfilled, wait 0.5 seconds, check that the monument is active, switch to uninterested, wait long enough for the exit flicker to finish, and then check that the monument is inactive and no exceptions were raised.